Several UI test classes each carry their own private copies of the same window helpers: the recursive control walk, clicking a button by its text, and reading a dialog's message. The copies differ in small ways, and one class also duplicates invoice and contractor setup. I want one shared set of these helpers used by every window test, so a fix made in one place reaches all of them.

Today ZapleczeTesty defines its own private Wszystkie (a recursive walk over child controls), Kliknij (finds the first Button by text and calls PerformClick) and Tresc (reads the Mono msgbox_text field by reflection and falls back to the form title). ProgramTesty, DokumentyTesty and RaportyTesty each hold near-identical copies. Some of them use Tekst, which switches on the MessageBoxForm type name and dereferences the field with a null-forgiving operator. Tresc instead tolerates the field being absent. Keeping these separate means they drift apart.

I'll move the three helpers into one internal static class, OknaTestu, in a new file, and pull them in with using static. That way call sites stay unchanged and I don't need a base class. Tresc is the variant to keep, because it is null-tolerant and also covers MessageBoxForm. The Tekst callers switch to Tresc. The System.Reflection using goes away here, since nothing left in this file needs it. Separately, DokumentyTesty can reuse RaportyTesty.Wystaw and Kontrahent once those are made internal. No new tests are needed: the existing window tests must still pass, especially the message-text assertions.